Maven coordinates that set an extension but no classifier, such as "net.x:y:1@zip", do not resolve to the right library path today. They should map to "net/x/y/1/y-1.zip", the same way classified coordinates like "net.x:y:1:natives-windows@zip" already work, so those libraries are found on disk.

MavenName.Parse already handles group:artifact:version, an optional classifier, and an "@ext" suffix when a classifier is present. "net.x:y:1:natives-windows@zip" maps correctly, and a bare "net.x:y" returns null. The case without a classifier, where the suffix sits on the version, probably goes wrong. The "@zip" likely stays part of the version string, so the folder and file name come out as "1@zip" with a ".jar" ending, or the parse fails. My guess is that the suffix is only split off the last segment when that segment is a classifier.

The fix belongs in Parse. The "@ext" suffix should be stripped from whichever segment comes last, version or classifier, before the fields are assigned. A special branch for the three-part form would be the other option, but it would repeat logic that applies to both forms. The default extension stays "jar" when no suffix is present. I'll add a test case asserting that "net.x:y:1@zip" becomes "net/x/y/1/y-1.zip". The existing cases pin down that classified coordinates and the null result for too few parts are unchanged.